Decoding DSD WavPack files is heavier than it should be, especially in high mode, where every output bit passes through the range decoder and the per-channel filters. The decoder keeps its range-coder state and read position in ways that are awkward to share between the fast and high paths and costly in the innermost loop. I want the DSD path made leaner and easier to follow, with output that stays exactly the same. Fast and high modes, in both mono and stereo, must keep decoding bit-exactly. This is a player, and DSD playback must not stutter.

Today unpack_dsd copies dsd_pos into a local p and declares low, high and value as locals. A local function, renormalize, captures those locals along with p and b. Mode 1 (fast) primes value from four bytes, and re-primes it from four more when mult reaches zero. Mode 3 (high) keeps its filter state in an int[2, 8], indexes it as f[ch, n] about twenty times per bit, and updates the probability table through a ref local pp. Because renormalize captures locals, the compiler has to hoist them into a shared closure, so every range-coder access in the hot loop goes through that indirection. The multidimensional array adds index arithmetic and bounds checks on top.

My plan is to move the coder state into fields, rc_low, rc_high = uint.MaxValue and rc_value, and to give them two small methods. rc_start shifts in four bytes from data at dsd_pos. rc_renormalize runs the same while loop as before, but on dsd_pos and dsd_end. Both modes then use dsd_pos directly instead of a private copy, and the re-prime in the mult == 0 branch becomes a call to rc_start, still guarded by dsd_end - dsd_pos >= 4. I considered keeping everything local and passing the state by ref, but the field form reads better and keeps the range coder in one place for both modes. One thing needs a look: rc_start fully replaces rc_value after four shifts, but rc_low and rc_high are not reset there. If the decoder object handles more than one block, I have to confirm that they start at 0 and uint.MaxValue for every block.

For the filters I'll switch to a jagged int[][] and take f = filters[ch] once per channel iteration. The inner arithmetic then works on a plain one-dimensional array. Instead of the ref local, I'll compute index = (v >> 8) & 0xff once and update ptable[index] in both branches, with the same adaptation constants as now. Before calling rc_renormalize, I'll test ((rc_high ^ rc_low) & 0xff000000) == 0 inline. The call only happens when a byte actually has to be shifted in, which is the uncommon case per bit. The loop keeps its own check, so behaviour is unchanged.

The arithmetic must stay identical: the split formula, the filter0 sign trick, the f[6] factor update and its decay by (f[6] + 512) >> 10 per byte, and the mono versus stereo history in mode 1. Mode 0 only reads dsd_pos + i and does not advance it, as before. Unlike the old code, modes 1 and 3 now leave dsd_pos past the consumed data. I believe nothing reads it afterwards within the block, but I'll check. Since lookup already uses Enumerable.Repeat, I'll add using System.Linq rather than keep the fully qualified name.

The tests need to prove the output is bit-exact. The DSD test currently covers stereo -f and stereo and mono -h. I'll add mono -f, because the mono branch of the context update (p0 = code & (bins - 1)) is otherwise untested. The generated signal is a first-order modulator on a single loud sine. I'll replace it with a second-order sigma-delta modulator driven by two quieter tones per channel. That gives less regular bit patterns, so more probability bins and more renormalisations get exercised.

Separately, the PCM Modes theory is being trimmed and retargeted. The comment now says -f covers decorrelation terms 17 and 18 and -hhx3 covers the rest. The 3-channel case becomes a 16-bit stream with an explicit channel order, so the first two channels can come from two mono blocks. That change does not touch the code here, but it runs in the same suite, so a regression in shared block handling would show up there too.